Building labels for an explicit dimension aspect throws a NullReferenceException when the aspect's value is given only as an XPath expression or the value element is empty. In those cases the dimension's own labels should come back unchanged instead of crashing label generation.

Right now, when Omit is false, the code appends " - " plus XmlElementValue.FirstChild.Value to every label fetched by GetConceptLabelByHrefForRole for the dimension. The comment in the loop already admits the problem. When the value is an XPath, XmlElementValue is null, and an element with no children has a null FirstChild, so both cases throw inside the loop. The simplest fix is to put the guard on the condition that decides whether to rewrite the labels at all. I'll check Omit together with XmlElementValue?.FirstChild != null. If either is missing, the dimension labels are returned as fetched. I prefer this to a per-label check inside the loop because the condition doesn't change between iterations.

I'll move the explanatory comment up to the condition. A test should cover three cases. An XPath-only value and an empty element should each return the plain dimension labels without throwing. An element with text should still produce "label - text".